When the app connects to the server, the full ServerUrl setting goes into the log. That includes the options after the address, which carry credentials. The log should show only the server address, and the connection itself should keep working with the complete setting as before.

Right now the connection setup reads ServerUrl from AppSettings and logs the whole string at Info level. It then passes that same string to RegisterNewChannel as both the connection and the description. RegisterNewChannel also writes connection and description to its Debug log. So everything after the first ';', including the credentials, ends up in the log three times. I want to take the part before the first ';' and use it for the Info line and as the description. The full string still goes through as the connection, because the channel needs the options. The ?. keeps a missing setting as null, which matches the existing comment. A value with no ';' stays unchanged.

Fixing this one call site is not enough. The client runtime registers the same channel from ServiceUrl, so it needs the same trimmed description. RegisterNewChannel should log only whether a connection was given, not its value. Other places that use the description probably need a look too. A test should feed in an address followed by ';' and options, and check three things: the logs contain only the address, the channel still gets the full string, and null passes through without an exception.